The weapon UI firing code is hard to read because of misleading or cryptic local names. In the fire state, "rate" and "range" are really the lower and upper bounds of a random duration. The animation lookup uses "ans", "an" and a local called "animation". Rename them so each name says what it holds, without changing behaviour. The similar code in the 3D weapon controller should get the same treatment.

In DoEnter, the state computes fireSpeed*2 and fireSpeed*10 and caps the first at 1 and the second at 3. The two values then go into Random.Range to set endTime. Calling them "rate" and "range" hides what they are, which is the minimum and maximum time the state lasts, so I'll name them minDuration and maxDuration. The caps, the comparisons and the order of the arguments stay exactly as they are. I'm only renaming, so any existing quirk in the bounds stays too. In Fire, the loop goes through GetComponentsInChildren<Animation>() and takes the first one whose gameObject is activeSelf, then rewinds and plays curAnim.GetFire(). The local named "animation" probably shadows Unity's inherited Component.animation property, which is confusing, so I'll call it activeAnimation. The array becomes animations and the loop variable becomes candidate.

WeaponUI3DController.startFire copies the same lookup loop, so it gets the same names. Its updateData and DisableWeapon loops use "key" for the BoxColliders entries, and boxCollider fits better there. This is renaming only. A test should confirm that the active child's fire animation still restarts from normalizedTime 0, and that the fire state still ends inside the same bounds.